In the recompiled ARM9 function epilogues, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14 after the return path. It should come from the return address the function actually jumped back to. R14 at that point does not reliably hold that address, because it may have been restored or changed during the indirect jump or tail-jump handling. The CPU can then end up in the wrong instruction set after a return. The bit should follow the real return address, and the comments describing it should say so.

Each of these epilogues loads a return address into a local, here retAddr, from the saved-register pop. It uses that value for jump-cycle accounting and `Recomp.IndirectJump`. Then, after those calls, it writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and refilled from `ctx.R14 & 1`. The return target and the Thumb decision therefore come from two different values. R14 is read after the jump helpers have run. In at least one related epilogue the code copies `ctx.R14` into a local just before calling `TailJump`. So R14 is probably not the popped return address at that point. When the two differ in their low bit, the caller resumes with the wrong T bit.

The fix is to take bit 0 from the same local that drove the jump, retAddr in every epilogue of this file. I keep the write otherwise identical: same mask, same shift, same 255 field mask. That way only the source of the bit changes. I could instead assign R14 from retAddr before the write. That would change register state that callers may observe, so reading the local is the narrower change. In epilogues elsewhere, the popped value is declared inside a do/while(false) block. There the declaration has to be hoisted above the block so the CPSR write after it can still see the variable. This file's retAddr already appears usable at the write, but each site still needs a check. The comments that mention R14 become "the return address".

Other generated files follow the same pattern under different local names, so I will go through all of them for consistency. A test should pop an odd return address while R14 holds an even value, and assert that CPSR bit 5 ends up set and that the other CPSR bits are unchanged. It should also cover the reverse case, and both the normal return and the tail-jump path.